On a dedicated server (started with -dSV) the host has no player of its own, yet the server still tries to play the near-limit voice-overs after each scored point. Those calls read the local player and fail, which probably breaks the scoring path. Team Deathmatch between joined players must keep counting each kill for the killer's team and end the match at the team limit. Boarding a vehicle also has loose ends: the boarded player should get no positional updates while carried, and the seat he took should stop counting as something he can use.

Both `doMatchLimitAnnoucement` and `doTeamMatchLimitAnnoucement` are marked server-only and run after points change. The team version reads `myPlayerScript.playerTeam` to decide whether the local side is nearing the limit. On a dedicated server `myPlayerScript` is null, so that read throws, and whatever follows in the kill handling probably never runs. The single-player version looks at `entry.playerID.isMine` first, but it is still worth guarding. Announcements only exist for someone listening locally, so I return at the top of each when `myPlayerScript` is null. I prefer that to scattering null checks through the branches or teaching callers about dedicated mode. Scoring itself does not depend on these functions, so skipping them entirely is correct. A test should host Team Deathmatch with `GAME_isDEDICATED` set and have two players on one team share kills. It should check that the team score rises by one per kill and the state reaches match ending at `MATCH_pointsLimit`.

On the seating paths, the code already sets rigidbody interpolation to None and disables the `NetworkRigidbody`. But the player script's own `interpolation_isEnabled` stays true. Its own interpolation can probably still pull the player toward stale network positions while the vehicle carries him, so I clear it in both seating routines. Getting off must turn it back on. I still need to check that the exit path does this.

When a passenger takes a seat, the seat trigger's collider is disabled and made non-trigger. It stays in `playerScript.interactableObjects`, though, because no exit-trigger event comes for a disabled collider. That stale entry could make a later use press target the seat instead of, say, a flag. I remove it from the list right there.

The capture-the-flag dedicated-server test exercises the use/grab flow end to end, but the flag handling lives elsewhere.